The file-activity filter dropdowns for event type (Copy, Delete, Rename) and drive location (Local, Removable, Network) use hard-coded numbers 1, 2 and 3 as their values. These numbers are meant to match the identifiers the FAM event data uses, but nothing ties them together, so if those identifiers differ or change, filtering silently returns the wrong records. The dropdown values should always follow the real event and location identifiers.

Right now the action builds filter.FamEventList and filter.FamLocationList as lists of KeyValuePair<string, int>. Each list starts with an "all" entry valued 0, followed by three entries with literal values 1, 2 and 3. FAMEvent already has EventId and LocationId enums (copyFile, deleteFile, renameFile; local, removable, network), and those are probably what the stored events and the filtering query compare against. The literals carry an unstated assumption that the enum ordinals are exactly 1–3 in this order. If they are not, picking "Delete" could match renames, and nothing would flag the mismatch.

I will cast the enum members to int for each entry and leave the labels and list order as they are. The 0 "all" entries stay literal because they are sentinels, and the enums probably have no "all" member. I still need to confirm that neither enum has a member whose value is 0, since that would clash with the sentinel. I also want to check that whatever reads the chosen value back compares it against the same enums. A good test builds the filter view model and asserts that each option's value equals the matching enum cast, and that filtering by each option returns only events of that type or location.